In GameManager, the field used as the tolerance in placeCrown has the meaningless name `num`. Anyone reading the crown placement check cannot tell what it stands for. It should get a descriptive name, and the game's behaviour must stay exactly the same.

GameManager has a float field `num` set to 2. Its only job that I can see is in placeCrown, where it serves as the half-width of a box around crown2's position. If crown's x and y both fall strictly inside crown2's position plus or minus that value, the method cancels the repeating "placeCrown" invoke and starts "checkPointCalculation". The name `num` says nothing about this, so the four nested comparisons read as magic arithmetic. I'm renaming the field to crownTolerance. That describes it as the allowed distance for the crown to count as placed.

This is a pure rename. The value stays 2, the comparisons stay strict, and the nesting stays as it is. I'm not merging the ifs or turning the field into a constant, because that would widen the change beyond the naming problem. Before renaming I still need to search the rest of the class for other uses of `num`, so nothing is left pointing at the old name. Since the field is private, nothing serialized or external should depend on it. The only check needed is that the project compiles and crown placement behaves as before.